When the test harness's UI thread fails while it starts up, the test run hangs instead of failing. For example, a culture or control cannot be created, perhaps under Mono. The calling test waits without end for a ready signal that never comes. A broken environment should make the test fail quickly with a clear German message that says why the user interface did not start, including the underlying error. Later tests should then be able to try starting the UI again rather than inheriting a half-initialised state.

Today `UIThread` sets the de-DE culture, creates the hidden `Oberfläche` control and starts a 40 ms `Timer` that calls `Antworten_geben`. Then it sets `Bereit` and enters `Application.Run()`. The starting side creates a background STA thread and calls `Bereit.WaitOne()` with no limit. If anything before `Bereit.Set()` throws, the thread dies and the caller waits forever. The whole test run stalls with no hint of the cause.

I wrap the setup in a Try and keep the exception in a module field, `Startfehler`. `Bereit` is set either way, so the waiter always wakes. The message loop runs only if setup succeeded. That way a dead thread never sits in `Application.Run` with no control. On the caller's side I wait at most one minute rather than indefinitely. This still guards against a hang I have not foreseen, such as `CreateControl` blocking.

If the wait times out or a start error was recorded, I build the reason. It is "keine Antwort" when nothing answered, otherwise the full exception text. Then I reset `Oberfläche`, `Startfehler` and `Bereit` so the next call starts cleanly instead of using a null control. Finally I throw a `TimeoutException` that begins "Die Oberfläche startet nicht:". Throwing here, rather than going on to `Oberfläche.BeginInvoke`, avoids a NullReferenceException that would hide the real cause. One edge case remains: after a real timeout the old thread may still set `Bereit` late. It is a background thread, so it will not keep the process alive. A test should pin down that a failing setup ends the run with this exception and its inner reason, not a hang. It should also show that a later start succeeds again.